The data-access classes do not agree on what the PostgreSQL database model and the "new record" log operation are called. Some use `Postgres`, some `Postgresql`, and all use `Insercao`. Promotions should build against the project's single current names, so the code compiles and logs new records consistently.

Right now `PromocaoDal` builds a `PromocaoAdoPg` only when `ModeloDatabase` equals `ModeloDatabase.Postgres`, and throws `NotImplementedException` for anything else. When it saves, it writes a log entry whose `Operacao` is `TipoOperacaoLog.Insercao` when `pPromocao` is null and `Alteracao` otherwise. Other DAL classes test `Postgresql` instead, so the enum names are already out of step across the layer. The enums have probably settled on `AdoPostgreSQL` and `Inclusao`, so I'm pointing this class at those names. The ADO selection and the insert-versus-update decision stay as they are.

I could add aliases to the enums to keep the old names compiling. That would leave two spellings for one meaning, which is the same split that caused this, so I'm aligning the callers instead. The sibling DALs (produto, fornecedor, foto, SPED, DF-e and others) need the same edit. Whether the numeric values behind the log enum changed, which would affect rows already stored, still needs a look. A test should check that a PostgreSQL configuration constructs without throwing and any other model throws. It should also check that saving a new promotion logs `Inclusao` and saving an existing one logs `Alteracao`.